The game tests can press inventory buttons that a real player could not. A test that wants a fire arrow writes the count straight into the game controller and then clicks "choose arrow". That click goes through even when the game has greyed the button out because nothing is owned. Tests pass for states no player can reach. I want a click on an inventory button that is off to do nothing and to say so in the output. Each test should start from saved progress, the way a player who bought the items would.

Today the `Choose`-style helper in the game tests, `Load`, sets `game.countArrows[arrow]` by hand and then clicks `ChangeIsChoose` and `ChooseArrow`. `Scenes.Game()` wipes PlayerPrefs and loads the scene with nothing owned, so the inventory buttons come up off. The click in `Play.Click` does not care: it finds the public method by name and calls it. One inventory test even goes through `Restart` just to get a saved `firstHat` value read back in. So the tests check the effect of items, but never whether the player could have picked them.

The cause is the harness, not the game. `Click` treats every button as live. I want it to first work out which inventory button a `GameController` call stands for. `ChooseArrow n` maps to `arrowsButtons[n]`. `ChooseHat 0` maps to `btnFirstHelm`, and any other `ChooseHat n` maps to `buttonHats[n]`. If that button exists and is not interactable, `Click` prints "the button is off: " with the button name and returns true without calling anything. Returning true matters, since the click did land on something and should not be reported as an unknown target. Calls with no number, or to other scripts, stay as they are.

The other way the code suggests is to keep poking `countArrows` and also set `interactable` by hand. I'd rather not: that still builds a state the game never makes itself. Instead `Scenes.Game` takes pairs of saved key and value. It writes them after `DeleteAll` and before `LoadScene`, so the game reads them on start just as it would for a buyer. Every test that loaded arrows or used hats now passes its keys there: `countArrows1`, `countArrows2`, `countArrows3`, `firstHat`, and the `hat` keys. I still need to check which `hat` key unlocks which `ChooseHat` index, because the numbers do not obviously line up. The double-shot test chooses hat 2 but saves `hat3`, and the inventory test saves `hat8`, `hat4` and `hat9`. `Load` shrinks to `Choose`, which only clicks. The enemy-arrow test stops setting `countFirstHat` mid-test, and the inventory test drops its `Restart` detour.

The inventory window's printed summary changes too. Hat buttons get a "hat" label in `Layout`, so an entered inventory now reads `HatButton0=hat (off)` right after the first helm. The pause test's expected text has to follow that, and it still pins down that the window opens and that time stops.

For edge cases: a call whose button is on must behave exactly as before, which the reworked arrow and hat tests cover. A number out of range for `arrowsButtons` or `buttonHats` would now throw inside `InventoryButton`. That is probably acceptable, since such a click was already meaningless. I need a new test that starts with nothing saved and clicks `ChooseArrow 1`, `ChooseHat 0` and `ChooseHat 8`. It should see the off message three times. The held arrow must be the same object, there must be no light helm, and `isRambo` must stay false.

While here I also want a test that fire does not burn while time is stopped. A fire arrow lands and fire touches the player's body. After entering pause and waiting a second, `hpArchery` should still be 1.9. Then, with hp set to 0.1, leaving the pause and waiting should end in exactly one "[ad] lose". That pins down that damage pauses with the game and resumes once, not twice.